Today the chart-of-accounts entity only records Tipo and Dinamica. It cannot say whether an account is a ledger (razão), an intermediate account, or a posting (lançadora) account. The account screens and the business layer need that grouping to present and validate accounts correctly. The goal is for each plan account to store this group in the database, load it, and save it back, just as it already does with its other fields.

Right now the data class carries PlanoID, Tipo, Dinamica, UPD, USR and deleted. InitFromReader reads those from the reader by column name. FillParametersInsert pushes the values in a fixed order. FillProperties and FillTypes list the persisted column names and their CLR types in that same order. The business wrapper already needs a TipoContaAsInt accessor, so the underlying int has to exist here. Keeping the group separate from Tipo, and not packing it into Tipo, keeps the existing Tipo semantics intact.

I'm adding an int TipoConta property with a short doc comment that points at PlanoContaTipos. It gets read in InitFromReader and appended at the end of the insert parameters. "TipoConta" and typeof(int) go at the end of the property and type arrays. The position has to match in all three places, or the generated SQL will bind values to the wrong columns. FillParametersUpdate appears to reuse the insert list, but I should confirm that it picks the new value up. The read uses GetInt32 with no IsDBNull guard, so the column must be non-null with a default. The schema migration that adds it, and the stored procedures or generated SQL, still need a look. A round-trip test should pin this down: insert an account with a non-default TipoConta, reload it, and check that the value matches. It should also check that Tipo and the other fields are unchanged.